The test for opening a job in the job dialog (DialogJobOdpri) only covers selecting an item and pressing OK. Opening a job by double-clicking it in the list is never tested, so a break in that path could go unnoticed. The test should cover both ways of opening a job in one run. The second way should load a different job, so the test can tell that the job actually chosen was loaded and not just whatever was loaded last. It must clean up after itself.

Right now OdpriJobNaloziIzbranJob calls Ui.NaloziJob, clicks tsbConvert, answers the DialogJobOdpri by selecting JOB1.GSI and clicking OK_Button, then clicks ToolStripButton2. It checks that RichTextBox1 starts with the first JOB1 line. Double-click is the other way to open a job from the list, and nothing checks it. Since Ui.NaloziJob returns the job's path, I can write a second file, JOB2.GSI, into the same folder. It gets one line with a different word index, *410099, so each load is easy to tell apart.

I'll loop over the two names. For each, I register an answer for the dialog and click ToolStripButton2 again. JOB1 goes through OK_Button. JOB2 is selected and then opened with a double-click. ListView has no public way to raise DoubleClick, so I call the protected OnDoubleClick on Control through reflection, with EventArgs.Empty. That raises the real event the dialog's handler listens to. I won't call the handler method directly, because that would skip the event wiring, which is what I want to test. After each run I append the first seven characters of RichTextBox1.Text. Then one Assert.Equal against "*410001*410099" shows that both loads happened, in order, and each loaded the chosen file.

Edge cases: the second dialog probably opens in the folder it last showed. That interacts with Mono's saved dialog state, which Ui's setup now clears, so the folder still needs a look. JOB2.GSI must be deleted after Ui.Run so later tests see only JOB1. The lambda captures the loop variable ime. With For Each in VB each iteration gets its own copy, and the answer runs inside that iteration anyway, so this is fine. A brief summary comment will state the two paths.